The taint-tracking configuration for SubMenuStyleCollection.Insert marks the wrong argument. It tracks the index (argument 0) instead of the inserted item. Data flowing through the inserted SubMenuStyle is therefore lost, and the integer index is flagged falsely. The item argument should be tracked, so flow through Insert is modelled correctly.

The entry is built for the "Basic" transformer under program "FX". Its input JSON sets parameterTrackers to [0] with objectTracker false, and the translation template is thisObject.Insert(index, item). The accompanying comment already admits that index 0 is the index slot, not the item, and that the literal 0 only fills that position. So the tracker points at a plain integer that carries nothing worth following. Meanwhile the SubMenuStyle being inserted, which is what actually moves into the collection, goes unmarked.

The fix is to point parameterTrackers at [1], the item, and rewrite the comment so it states that [1] is tracked. Color and objectTracker stay as they are. I am not switching on objectTracker, because the question is which argument to follow, not the receiver. Other Insert-style entries probably deserve a look for the same off-by-one. A test should check that taint on the item argument reaches the collection, and that taint on the index does not.